Stopping the data log today only clears the enabled flag and leaves the log file open, so a later start writes on into the old file. When a log file cannot be created, logging still shows as on but silently drops every line. Stopping should close the file, so the next start opens a fresh one. A failed file creation should switch logging off.

Right now stop() only sets a_oDataLogConfig.DataLogEnabled to false. The writer in a_oLogDataFile stays open, so after a restart doDataLog probably keeps appending to the old file rather than beginning a new one. When creating the file throws, the catch is empty. The writer stays null, WriteLine throws into the second empty catch, and the line is lost. The next call tries to create the file again, while the UI still reports logging as enabled. I make stop() close the writer and set it to null, guarded against null since stop can run with no file open. Because the field is null afterwards, the next doDataLog goes through the creation path. I probably need to check that this path keys off a null writer, and whether it also resets a_iActualFileLine, which the creation code sets to 0.

For the failure case I call stop() from the creation catch. I don't just retry, because retrying every line while the log still shows as on is the problem being reported. After stop(), the following WriteLine still throws on the null writer and the empty catch drops that one line. I update the comment there to say logging now stays off until someone starts it again. A test should check that stop closes the file and that a new start opens a new one. It should also check that a forced creation failure leaves DataLogEnabled false. Whatever displays the on state probably needs to reread the flag.